The battle model carries fields that nothing reads or that only ever get written. Examples are the ids and alignment on map objects, the sender and index on attack colliders, HUD status view details, and the recorded end reason. These make the model harder to follow and keep in sync. Trim them so each class holds only the state the battle actually uses.

Right now BattleObject has `id` and `alignment` next to `owner`, BattleItem has `itemId`, AttackData has `sender` and `attackIndex`, and StatusViewData has `iconName` and `isDebuff`. As far as I can tell, none of these feed game logic. The Game class has the same pattern. It stores `endReason` but only passes the reason on to `output.OnBattleEnd`. It writes `chr.attack.lastAttackIndex` and passes `skillIndex` into HitData without using either. A `rest` property on the time data also goes unused. SkillPlayData holds `skillIndex`, `target` and `position`, all of which are dead too. I'm removing the fields rather than marking them obsolete, because leaving them in keeps the false impression that something depends on them.

BattleObject keeps `owner`. The other classes stay, now empty, because other code probably still creates them or refers to them by type. The doc comment on AttackData drops "sent by one character" since the sender is gone. Before I compile, I need to check every writer: the `skillIndex` field on HitData, `lastAttackIndex` on the attack component, and any view or network code that reads the removed fields. The existing battle tests should still pass. They should confirm that end-of-battle still reports the reason through the output and that hits still deal the same damage.